In the help desk report, the group header chart image fails to load: the chart is saved to a memory stream, and reading the image back from that stream fails. The total-count field also errors when no issue rows have a positive ISSUE_COUNT. Both should render correctly, with the total showing "0" when there is nothing to sum.

The report saves ultraChart1 as a PNG into a MemoryStream and then calls Image.FromStream on that same stream. After SaveTo, the stream's position sits at the end, so FromStream reads from there, finds no image data, and throws. Rewinding the stream to position 0 before loading fixes this. That is simpler than copying the bytes into a new stream with ToArray, and the existing code stays almost unchanged.

For the total, tblIssue.Compute("Sum(ISSUE_COUNT)", "ISSUE_COUNT >0") returns DBNull when no row matches the filter, so the (long) cast throws. I'll call ToString on the result instead, which gives an empty string for DBNull, and show "0" in that case. I'm leaving the filter and the comment about lngTotalIssues as they are. A test should cover a table where every ISSUE_COUNT is zero or no rows match, which should show "0", and a normal table, which should show the sum and a chart image.